When several selected files are sent as attachments, each is downloaded into one shared Temp folder. Two files with the same original name, or two with no upload record (both fall back to "a1.tmp"), end up at the same path. The later download overwrites the earlier one, yet both paths stay in the attachment list. Each selected file should arrive intact.

For each selected row with a non-empty uploadFileID, the code picks a name. It uses the stored original name if GetUploadFileByUploadFileID returns a record, and "a1.tmp" otherwise. It combines that name with tempPath, calls WCFLayer.DownloadFile and appends the path to hashAttach. Nothing checks whether that path is already taken, so a collision silently overwrites the earlier file. I will check File.Exists on the candidate path. If the name is taken, I put the file in a subfolder of tempPath named after hashAttach.Count, keeping the same file name. Some other senders append a numbered suffix instead. I prefer a subfolder here because the recipient still sees the original file name.

Because the count grows with every added attachment, each subfolder index is used at most once per send. File.Exists also reacts to a leftover from an earlier send, which only moves the new download aside rather than overwriting it. A file left inside an old numbered subfolder could still be overwritten, probably harmlessly. The sibling senders need the same treatment. A test should send two files with the same name, and also two without records. It should check that the paths differ and that each file has its own content. It should also check that a lone file still lands directly in Temp.